The chart time-axis label formatter can only show time as hours:minutes:seconds or as milliseconds. Some charts need plain seconds. Others span very different time scales and need a compact label that picks a fitting unit (ms, s, min or h) and rounds to one decimal. Both should be selectable through the formatter's existing time-format setting, and current users should see no change.

Today `TimeAxisLabelFormatter` switches on `TimeFormat`, which has two values. `HoursMinutesSeconds` is explicitly 0 and `MilliSeconds` follows it. The millisecond path in `StringFormatMs` multiplies the value by 1000 and formats it with G5. Any value the switch does not handle gives an empty label rather than an exception. I'll add the two new options at the end of the enum so the existing members keep their numeric values. Anything that stores or binds the format by number therefore keeps working. Plain seconds only needs the same G5 formatting without the multiplication, so it can sit inline in the switch.

The rounded form goes in its own helper. It compares the absolute value against 1, 60 and 3600 seconds, so negative times pick the same unit as positive ones and keep their sign. Below 1 s it shows ms, below 60 s it shows s, below 3600 s it shows min, and otherwise h. The check for values above zero is deliberate: without it, zero would fall into the ms branch, and I want zero to read "0 s". The "0.#" format drops a trailing ".0", so 2 s reads "2 s", not "2.0 s". Tests should cover the examples in the doc comment (0.0123, 2.5, 150 and 5400), zero, a negative value, and values just either side of 1, 60 and 3600. The labels use the current culture for the decimal separator, so tests should fix the culture.